Today a field's decision in an element update plan records only the field, the verdict and whether it can be applied in place. It cannot say whether the live value was defined at all. It also cannot say what a retype would do to the placed line, or whether a retype that replaces the line marks every field of the kind. Downstream planning needs that information. Without it, retypes and undefined live values cannot be reported faithfully.

FieldDecision is a private readonly record struct holding Field, Verdict and an InPlace flag that defaults to true. Elsewhere in the partial class, Compare now takes a liveDefined argument, and Verdict takes a defined argument. So the decision should carry that as well: a Defined positional parameter that defaults to true. With the default, every existing construction that passes only field, verdict and in-place still compiles and still means what it did. The two retype facts are different. They are optional and only some kinds know them, so I make them init-only properties rather than more positional parameters: a nullable FieldEffect named Effect, and a bool TurnReplaces. That keeps call sites like the stair rails decision unchanged.

The Compare overloads and the kind-specific builders still need a look, to see whether they pass Defined through and set Effect where the kind knows the retype's result. A test should pin down two things. A decision built with the old arguments has Defined true, Effect null and TurnReplaces false. A comparison with liveDefined false yields a decision whose Defined is false.